The general-ledger app services each carry an empty constructor whose only job is to forward IServiceProvider to the base class. This is repeated boilerplate across the account, chart, role, posting, type, mapping, import and report services. We want these declarations trimmed to the modern C# form, with behaviour left unchanged.

Right now ChartOfAccountAppService declares a constructor taking IServiceProvider services. Its body is empty, and all it does is call base(services) on AccountAppServiceBase<ChartOfAccountDto>. The same pattern runs through the sibling services and through the abstract base itself. I'm switching them all to primary constructors so that the parameter passes straight into the base-class list, as in AccountAppServiceBase<ChartOfAccountDto>(services). Nothing else in this class touches services directly. Its members, such as ToDto and GetListAsync, go through the base, so there's no captured-parameter state to worry about.

Plain removal of the constructor would break the build, because the base type has no parameterless constructor. The primary-constructor form is the smallest correct change. Dependency injection should still resolve the type the same way, through a single public constructor taking IServiceProvider. A test that resolves IChartOfAccountAppService from the container and calls GetListAsync should pin that down. The abstract base is changing in step, though the derived primary constructors would compile against its existing protected constructor anyway. AccountingReportAppService also needs its extra hierarchy parameter assigned into the Hierarchy field.